When prompt sets are imported for an account, the returned map is keyed by each set's slug, but the code labels that key as a member id. This misleads anyone reading or changing the import. The names should say what the values really are, and behaviour should not change.

The import first returns early if the account already has prompt sets. Otherwise it inserts each row and collects tuples of (MemberId, PromptSetRow) in `inserted`. The map is filled only after `SaveChanges` and `tx.Commit()`, because the generated `row.Id` values do not exist until then. Each pair becomes `map[memberId] = row.Id`, and blank keys are skipped. The value carried in that first slot is probably the imported row's slug, not a member id, so the label is simply wrong. It makes the map's contract harder to follow.

I am renaming the tuple element and the deconstructed local to `Slug`/`slug`. I am not renaming the method or the map: that could ripple to callers and is beyond what is needed. Tuple element names are compile-time only and deconstruction is positional, so runtime behaviour should be unchanged. That includes skipping blank keys and returning early for an account that already has sets. I still need to check where tuples are added to `inserted` and whether anything reads `.MemberId` by name. Tests should confirm that the map maps each slug to its newly assigned id, leaves out blank slugs, and comes back empty when the account already has sets.